Panels added to a ribbon tab's Panels collection do not know which tab holds them: their Tab property is never set or cleared. Each panel's Tab should follow the collection, so code that starts from a panel can reach its tab.

Today the RibbonTab constructor does nothing, and nothing links a panel to its tab when _panels changes. I want the tab to own this link and keep it current. It can do that by listening to its own _panels.CollectionChanged. The other options, setting Tab in every caller that adds a panel, or working it out lazily, both miss changes made directly to the collection. For each old item I clear Tab, but only when it still points at this tab, so a panel that has already moved to another tab keeps its new owner. Each new item then gets Tab set to this.

On a Move or Replace I handle OldItems before NewItems, so a panel that appears in both ends up pointing at this tab. A Reset carries no NewItems, so I reassign Tab on every panel still in _panels. Whether a Clear delivers the removed panels in OldItems still needs a look. Tests should cover Add, Remove, Replace, Move and Clear. They should also cover a panel that is moved to a second tab and then removed from the first, which must keep the second tab.